The axis-count validation hard-codes 1 and 6, both in the range check and in its error message. The same machine limits and conversion factors are scattered as bare literals across the codebase. The limits should come from one shared definition so the check, the message and other code cannot drift apart.

The setter that validates the axis array rejects fewer than 1 or more than 6 entries. It then builds its ArgumentOutOfRangeException message with the literals 1 and 6 again. After that it checks that axis names are unique through a dictionary. The trouble is duplication. The bounds appear twice here, and the same kind of magic number shows up elsewhere: output button counts, 25.4 for inch conversion, 512-byte blocks and 6-element axis arrays. If the hardware limit changes, every copy has to be found by hand.

I am replacing the literals in both the comparison and the String.Format arguments with named limits on Machine, a minimum and a maximum number of axes. A comparison and its message that read the same source cannot disagree. The inclusive bounds stay as they are, so lengths 1 through 6 still pass. Tests should cover the rejection of an empty array and a seven-element array, and acceptance at both boundaries. I should probably also check that the constants' values match the old literals.